Reward multipliers in the data tables are written with a decimal point, such as "2=1.5". On devices set to a comma-decimal locale like German, these values fail to parse or are misread, so adventure rewards come out wrong. They should read the same under every locale.

Right now the AdventureData constructor splits each "key=value" part of the success and fail reward strings. It reads the key with int.Parse and the multiplier with a plain float.Parse, which follows the current culture. Under a locale whose decimal separator is a comma, "1.5" either throws or is misread, so whether the game works depends on the device. The table text always uses a point, so the fix is to parse these floats with the invariant culture. Switching the whole thread's culture at startup would also work, but it is broader and easier to undo by accident. The int keys have no separator, so I leave them as they are.

The same pattern appears in SubGradeData, EventStoryData and the float fields XMLManager reads, and those need the same treatment. A test should set CurrentCulture to de-DE and construct these objects. It should check that 1.5 and 0.5 come back exactly, then restore the old culture in a finally block.